The web fonts manager view model has names that no longer match what they hold or belong to. The backing field for IsAddWebFontComboBoxEnabled is still called "AddNewFont". The Activated and Deactivated handlers carry an older "Webfonts" view model name. In the CSS code command, a list named for family ids actually collects font ids, and a comment apologises for the mismatch. The sibling library browser view model has the same kind of stale handler names. Please bring these names in line with what they represent, with no change in behaviour, so readers are not misled.

Right now the view model exposes IsAddWebFontComboBoxEnabled, but its backing field is _isAddNewFontComboBoxEnabled. Every other "Add" field nearby follows the "AddWebFont" wording: _addWebFontComboBoxText, _isAddWebFontButtonAvailable, _isAddWebFontDomainButtonAvailable. That one field is the odd one out. The constructor wires Activated and Deactivated to WebfontsViewModel_Activated and WebfontsViewModel_Deactivated. Those names point at a type name that, judging by the surrounding code, this class no longer has. Renaming the field to _isAddWebFontComboBoxEnabled and the handlers to WebFontsManagerViewModel_Activated/_Deactivated makes the code match the property and, probably, the class name.

The most misleading spot is GetCssCodeCommand_ExecuteAction. It builds a list called familyIds, but it fills it with webFontViewModel.FontId for each item in WebFontsItemsSource that is both IsActive and IsSelected. There is even a comment saying the values are font ids despite the name. I'll rename the list to fontIds and pass that to WebFontCssCodeDialogViewModel.ConfigureDialog. The comment then has nothing left to explain, so I'll drop it. Renaming is better than keeping the comment as a warning, because the mismatch is the actual defect. I am not changing what gets collected. The selection condition and the use of FontId both stay as they are. Whether ConfigureDialog's own parameter name says "family" is worth checking, but I'm leaving that method alone here.

Three command helpers each assign an awaited rental service call to a local bool named result and then return it. They cover UpgradeWebFontSubscriptionAsync and the two SetWebFontAutoUpgradeAsync calls, one with true and one with false. I'll return the awaited call directly. Behaviour stays identical: the same arguments, the same ConfigureAwait(true) so the rest of the method stays on the UI context, and the same early return of false when the parameter isn't a WebFontViewModel. The upgrade path also keeps isAutoUpgrade ?? false, so a null auto-upgrade choice still means off.

The sibling base view model has the same problem. Its constructor subscribes RentalsBrowserViewModel_Activated and _Deactivated, which name a rentals browser rather than the abstract library collection browser it now is. I'll rename those handlers to AbstractLibraryCollectionBrowserViewModel_Activated and _Deactivated, so both pages follow the pattern of naming handlers after their own class. The bodies don't change. Activation still subscribes to UmbrellaItemsCollection.UpdatingChanged and starts the timer. Deactivation still stops the timer first.

All of these are private members. Renaming them can't break callers outside the class, as long as each subscription line and its method declaration are renamed together. The risk I need to watch is a handler that gets subscribed under its new name while the method is still declared under the old one, or the reverse. The compiler would catch that. I also need to confirm that no XAML or reflection refers to the old field or handler names. Those references are unlikely for private members, but I should search for them.

On testing, nothing new needs pinning, because behaviour must not move. It is worth confirming a few things. Toggling IsAddWebFontComboBoxEnabled still raises PropertyChanged for that property name. The CSS dialog still receives exactly the FontId values of items that are both active and selected. Activating and deactivating the page still starts and stops the update timer. Any existing tests around these paths should pass unchanged.